When a dictionary file that has no visibility ("show") column is imported, the imported entries end up with no visibility value. As a result they may not appear to the user. Entries imported from such files should be visible by default, so that importing older-format dictionaries keeps working as expected.

The import path builds a header row (addDicRow) and a detail row (addDicDetailRow). It sets STATUS_FLG, UPDATE_DATE_TIME, GENERATION_TYPE and PERIOD_ID on them, then saves through DBDataProcess. IS_SHOW is filled only when the source file carries that column. For files without it, IS_SHOW stays DBNull, which probably hides the entry or breaks filters that compare against 1. The fix is to check IsIS_SHOWNull on each row after it is populated and set IS_SHOW to 1 only when the value is null. That way an explicit value read from a newer file is never overwritten.

Both rows need the default, because the visibility flag lives on the header table and on the detail table. I do this before the DB write, next to the other forced fields. A test should import a file without the column and confirm both rows get IS_SHOW = 1. It should also import a file whose column is set to 0 and confirm the 0 is kept.